The notification window's positioning method in SelviLio's view code needs a small cleanup. A local variable holds the horizontal DPI scale but is never read, which adds noise and probably draws an unused-variable warning. The adjusted screen height variable is misspelled ("adjustedScreeHeight"), which makes the placement logic harder to read and search. Both should be tidied so the method reads cleanly. Notifications must still land in exactly the same place as today for every position setting.

SetWindowPosition gets the PresentationSource of the first application window. It computes `dpi` from the transform's M11 and `dpiHeight` as 96 times M22. It then derives an adjusted screen width and height by scaling SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight by 96 / dpiHeight. A switch on NotificationPositionEnum uses those values to set Left and Top with a 50-unit margin. `dpi` is never read anywhere in the method. The height variable is spelled `adjustedScreeHeight`, and that spelling is used in every case that sets Top from the screen height.

I will delete the `dpi` line and rename the variable to `adjustedScreenHeight` everywhere it is used in the switch: LEFT, CENTER, RIGHT, BOTTOM_LEFT, BOTTOM and BOTTOM_RIGHT. The variable is local, so nothing outside this method depends on its name.

The unused M11 value hints at a different fix: scaling the width by the horizontal factor instead of reusing dpiHeight. That would change behaviour on displays whose horizontal and vertical DPI differ, and it goes beyond a cleanup. I am leaving the formulas exactly as they are, including width still being scaled by dpiHeight. If that scaling is wrong, it is a separate decision.

No new edge cases arise. The computation is unchanged, so Left and Top come out the same for every enum value. A check should confirm that the project builds, since a missed rename would fail compilation. It should also confirm that each position still places the window where it did before, ideally at more than one scaling factor.